On the sales invoice screen, grid editing and some actions do not work with the form's current grid layout and shared conventions. The code still refers to old column constants, reads row data as if the grid were data-bound, and uses "否"/"是" for the per-row save flag. As a result, edited rows are probably never marked for saving and the barcode column is not recognised on Enter. Editing quantity, price, amount or discount should recalculate the row and mark it to be saved. Arrow and Enter navigation, copying a cell, and deleting an invoice should all work with the rest of the project's helpers.

Several paths in this form rely on things I don't trust any more. Deleting an invoice marks the form busy with `_myBusyState.Set_忙()`, calls `do_删除单据` and then `do_新单()`. Arrow keys and Enter move cells through a local `do_移动单元格`. The barcode column is detected by comparing against `WorkOneColumn.Name`. The cell-value-changed handler compares column names with `WorkOneColumn.Code/Unit/Count/Price/Yfje/Discount`. It gets the row object from `DataBoundItem`, recalculates through `mod_销售明细.refChanged数量`, and flips `o系统标记.要保存吗` from "否" to "是". Copying a cell goes through `global_Set.SetCB`.

As I understand the rest of the form, the grid columns are named by their captions: "条码", "单位", "数量", "卖价", "金额" and "折扣". The `Row_Data` object hangs off each row's `Tag`, and the save flag uses the words "不保存" and "要保存". That breaks the handler in two ways. The cast of `DataBoundItem` comes back null, so the handler returns before it recalculates anything. Even where it gets past that point, the check for "否" never matches, so the row is never marked to save. I'll switch the row lookup to `Tag`, the flag values to "不保存"/"要保存", and the recalculation call to `mod_销售明细.Edit_一行商品`. I still need to confirm that this method takes the same row index, column name and value.

For column names I'll use the literal captions rather than keep a constants class in step with them. The neighbouring category-import code addresses its cells by literal names like "分类" and "分类ID" too, so this stays consistent. Cell movement goes to `Common.DgvTool.MoveCell` with the same direction and wrap arguments instead of a private copy. Decimal parsing uses `Frame.DataType.strToDecimal`, matching other forms that now use `Frame.DataType.strToInt`. Copying uses `Clipboard.SetDataObject` directly.

In the delete path, the busy marker should be tied to the invoice being deleted, so I'll use `Parameters.My_System.忙状态控制.SetBusy_票` with `_state.PiaoID`. After deleting, I won't call `do_新单`. Instead I'll reset state inline: `PiaoID` to 0, `State` to `未保存`, then `do_初始化窗口(_state)`. The existing behaviour stays the same. With `PiaoID` zero nothing is deleted and the screen is only reset, and on an error the current invoice stays on screen.

There are some edge cases to keep intact. In return mode (退货) a positive quantity is negated and written back. That raises the handler again, but the negative value fails the greater-than-zero test, so it stops after one pass. The `_is_正在读取数据` flag must still wrap the recalculation call so its own cell writes skip the handler. In the editing-control check, an empty string returns early. Text that parses to zero but isn't literally "0", such as "abc" or "0.00", becomes "0". That only holds if `strToDecimal` returns zero on unparseable input rather than throwing, which I still need to look at. The discount branch keeps `Convert.ToString` so a null cell value doesn't throw.

A test should pin several things down. Editing 数量, 卖价, 金额 or 折扣 on a row recalculates it and flips its flag from "不保存" to "要保存". Editing 条码 or 单位 leaves the flag alone. In return mode, entering 5 ends as -5 with no further recursion. Enter in the 条码 column starts barcode selection, while in other columns it moves to the next cell. Up and Down move one row while a cell is focused or being edited. Deleting with `PiaoID` 0 only resets the screen to an unsaved new invoice. Copying a cell puts its text on the clipboard.